Calling SetHandleMove at runtime, after the handle control is already set, does not change whether dragging that control moves the target. The new value should take effect immediately, in both directions, without re-assigning the handle control, so behaviour can be toggled while the app runs.

SetHandleMove only edits m_NoHandleControls. A control is removed from the list when value is true and added (without duplicates) when it is false. The mouse handlers are probably wired once by RegistMouseEvent when m_HandleControl is assigned, and that method probably consults m_NoHandleControls to decide which controls to subscribe. So a later change to the list never reaches the event subscriptions, and the setting looks ignored.

My fix is to unregister with RegistMouseEvent(m_HandleControl, false) before editing the list, then register again with true afterwards. The order matters. If I unsubscribed after the edit, a control that has just been excluded would be skipped and stay subscribed. Unsubscribing first matches exactly what is currently attached. I keep the same !this.DesignMode guard so nothing is hooked in the designer. I still need to check that RegistMouseEvent tolerates a null m_HandleControl, since SetHandleMove may be called before the handle control is assigned. A test should toggle the value both ways at runtime and check that the target moves or stays put accordingly. It should also confirm that handlers are not doubled: one drag should produce one move, not two.